Jargon lookups go wrong when a jargon list holds entries that share prefixes, such as "credit", "credit agreement" and "credit agreement of the bank". Forward and reverse searches should still find the right longest entry, including when text runs on past a known phrase.

When the jargon trie splits a node, it makes a new TrieNode, `pChild`, and hands it the existing `m_childArray`. It then clears the node's own array and moves the end marker and data down. The nodes inside that array still point at the old node as their parent, so after the split their parent links skip a level. Overlapping entries like "credit", "credit agreement" and "credit agreement of the bank" force exactly these splits. Any search that climbs back through parents, probably the backtracking to the longest complete match, then lands in the wrong place.

I'll fix this at the moment of the split by calling `DoOnChildren` with `TNF_SET_PARENT` and `pChild`. That reuses the existing child-visiting mechanism rather than rebuilding the trie or patching parents later. The call needs a null check, because a node without children has no array. For the test, I'll extend the contract jargon list with the overlapping entries. I'll also append "lender" to the codes and check that `FindJargonForward` from index 1 still returns 2, so a trailing unmatched token can't throw off the result.